There is no test for leaving a sea fight partway through. When a player starts a sea mission from the map and then backs out with the combat HUD's back button, the game should treat the fight as lost: return to the map, keep the route in the enemy's hands, and show no error. That behaviour needs to be pinned down so it cannot break unnoticed.

The map tests already drive the real UI through helpers like TapFlag and Tap, then check the resulting World and the facade's mission state. No case covers quitting a sea fight from the SeaCombatHUD's bottom-left back button and confirming. That path matters because a quit fight must not count as a win, and it must not leave the game in a broken state. The ship should survive, and the player should simply land back on the map. I only add a test here and leave the game code as it is. The expected behaviour is probably already in place, so a UI-level test is the lightest way to guard it.

The test should tap the flag for seaRoute201/mission20001 and press the mission popup's button. It then presses btnBack on the SeaCombatHUD, accepts the confirm dialog, and waits long enough for the scene to change. It should check three things: World is "Map", GetMissionState for MapTest.ShipMission is still "Enemy", and UI Root/errorPanel has no children. That last check catches an exception raised during teardown. I still need to confirm that MapTest.ShipMission refers to this route's mission.